The neighbour loops in the mass pickup patch use terse single-letter names: c for colliders, p for pickables and h for hives. These are hard to read next to the clicked-object variables pickable and hive. Rename them to descriptive names so the matching and exclusion logic is easier to follow and review. Behaviour must not change.

Both branches loop over colliders and call GetComponentInParent on each live collider. The pickable branch interacts with every other Pickable whose m_itemPrefab name matches the clicked one. The hive branch invokes Access.BeehiveExtract on every other Beehive that passes PrivateArea.CheckAccess. The logic is fine. The trouble is that c, p and h say nothing, and a comparison like p != pickable makes a reader stop to work out which side is the neighbour and which is the clicked object. I'm going with collider for the loop variable, other for the neighbouring Pickable and otherHive for the neighbouring Beehive. That pairs each one with its clicked counterpart, pickable or hive.

This is a pure rename, so I'm keeping every condition exactly as it is. That covers the null-collider guard via the implicit bool check, the self-exclusion, the prefab-name match, the CheckAccess call and the Invoke arguments. The comments already describe the intent and stay. These are locals, so nothing outside this method needs to change. No new test is needed, but a check should confirm that a cluster of same-prefab pickables and nearby accessible hives is still harvested exactly once each.